In the server-side peer version check, the local variable holding the peer's endpoint string has the vague name `text`. It should have a descriptive name so the incompatible-version log line and surrounding logic are easier to read and maintain, with no behaviour change.

When the instance is dedicated or a server, the handshake code fetches `rpc.GetSocket().GetEndPointString()` into a local called `text`. It then compares the client's checksum from `clientConnectionInfo` with `MD5Utils.GetMD5Checksum()`. On a mismatch it invokes "Error" with 3 and logs "[Better Trader] Peer " plus that string. The generic name `text` hides that this is the peer's endpoint, so the log call reads less clearly than it should.

I'm renaming the local to `endPoint` and updating its only use, the `ZLog.Log` concatenation. The variable is scoped to this block, so nothing else in the file or project depends on the name. The value, the checksum comparison, the RPC error call and the logged message text all stay the same. No test is needed beyond confirming the build still compiles and the mismatch log still includes the peer endpoint.